In HorseRank's wrong-way check, the local that holds the current waypoint's forward direction is called `temp`. That name says nothing about what it holds, so the comparison against the horse's facing is hard to follow. The variable should get a descriptive name, and behaviour must not change.

Inside the loop, a local `Vector3 temp` takes the `forward` of the waypoint at `index`. The waypoint comes from `waypointsNormal` when `gameModes[0]` is active, from `waypointsHurdle` when `gameModes[1]` is active, and from `waypointsStraight` otherwise. Later, `Vector3.Angle(transform.forward, temp) > 120` together with `index <= checkindex` turns on `wrongway` and sets `wrongside`. The value is the direction of the current checkpoint, so I'll rename it to `checkpointForward`. Then the angle test reads as "facing more than 120 degrees away from the checkpoint direction."

This is only a rename. The three assignments, the declaration and the single use in the angle comparison all change together, and nothing else refers to the name because it's local. I'm leaving the threshold, the mode branches and the `SpawnHorses.flag`/`myhorse` guard as they are. Reworking the branch selection into a helper would be a separate change. No new test is needed; any existing wrong-way behaviour should be identical.